A bad debt provision derived as a percentage of trade debtors comes out positive. Provisions entered by hand, and every other provision (obsolete stock, tax, dividends), are held negative, as costs. So a derived bad debt charge raises net profit instead of lowering it, lifts any tax worked out as a percentage of profit, and pushes the balance sheet out of balance. Users also have to enter write-offs against that provision as negatives, unlike every other provision. Derived bad debts should be a cost with the same sign as entered provisions.

In the trade-debtors derivation, the result is the summed debtors multiplied by the percentage and by `ResultSign`, then rounded and copied into `BudgetData`. For bad debts that gives a positive figure. The existing provisions test spells this out. Its comment says "The derivation holds bad debts positive". It sets the write-off to -12 in March, and it expects the new provision in January to be +12 and the net provision at month 2 to be 24. Obsolete stock, tax and dividends in the same test are all held negative. Bad debts are the one provision with the opposite sign.

This is a real error, not just an odd convention. The profit assertion takes 100 plus the bad debt provision plus the obsolete stock provision, so the +12 is added to profit. The tax check then works 30% of February's profit as "110" and expects -33. A bad debt charge should never add to profit.

The fix belongs where the value is produced. I will multiply by `-ResultSign` instead of `ResultSign` and add a comment that bad debts are a cost, held negative as entered provisions are. I could instead flip the sign where the profit and loss or the balance sheet read this record. That would leave the stored value disagreeing with a hand-entered provision on the same record, and every consumer would need to know about the exception. Switching the derivation type would also silently change the sign. Correcting the derivation keeps one rule for all provisions.

Once the derivation is fixed, the write-off is entered positive (12) to release a negative provision. That matches the obsolete stock write-off of 10 against its -30. The expectations become -12 for January's new provision and -24 for the net balance at month 2. Profit for January should be written literally as 100 - 12 - 30, not rebuilt from the provision values. Building it from the values would pass whatever the sign turned out to be. With tax at 30% of profit, January's 58 gives 17.4, rounded to 17, and the 0.4 carries into February. February's 88 gives 26.4, so with the carry February's tax rounds to 27 and the expected value becomes -27. I will update that comment so the arithmetic can be followed.

I also want a test that would have caught the wrong sign structurally, not only through profit. I will add a small helper that takes the balance sheet report at a given frequency and keeps the top-level section rows: no `ParentRowNum`, and a `NodeType` present. It sums those rows in each value column from the fifth onward, opening first. Credits and capital are held negative, so each sum should be zero. I will assert this only for the first two monthly columns, the opening and January. Those come before the write-offs, and as the test will note, the write-offs reach neither debtors nor stock, so later columns are not a fair check here. How write-offs reach the balance sheet still needs a separate look.

I also need to check the rest of the project. Saved forecasts and sample data may have bad debt write-offs entered as negatives to suit the old sign, and they would now move in the wrong direction. Any other test or report that expects positive derived bad debts will need its expectation flipped too.